Classes across the studio model and JDBC layers each expose an empty static hook, called from subclass static constructors to force base-class static setup first. Today these hooks carry unclear three-letter names like eeb, eea, efb, which hide their purpose. They should share one descriptive name so the intent is obvious when reading or calling them.

In this file the class declares an empty, NoInlining, SpecialName static method called eeb. Its static initializer calls ShapeImpl.eea(), with a comment saying that touching the base class first makes sure its static setup runs. The method bodies are empty: the call exists only so the runtime initializes the base type. Every class uses a different meaningless name, so a reader can't tell what the hook does, and each subclass has to know its base's particular name.

I'll give every such hook the same name, EnsureClassInitialized, and update each call site, such as this file's call to ShapeImpl and ParentChildHierarchyImpl's call to HierarchyImpl. Reusing one name is fine because each method is static and called through its class name, so nothing becomes ambiguous. Where a derived class has its own hook and also calls the base's, the derived one probably hides the base method, which may raise a hiding warning. That still needs a look. I'm keeping NoInlining and the attributes so the call isn't optimized away. The real check is that the build succeeds with no call left pointing at an old name. A test could also confirm that the base-class static state is set up before the subclass is first used.